The Gauss-Jordan matrix inversion in the imaging code uses throwaway local names (temp2, temp3, temp4, temp5). They say nothing about what each value holds: the pivot magnitude, the pivot itself, the elimination factor, the element being swapped. Anyone reviewing or debugging the inversion has to work out each one's meaning from context. The locals should have descriptive names so the algorithm reads clearly. The behaviour, the results and the exception on a near-singular pivot must stay exactly as they are.

The inversion loop does partial pivoting. For column i it scans rows k from i to rows, keeps the largest absolute value in pivotSize, and records that row as pivot. It then reads the pivot entry and throws InvalidOperationException if that entry's magnitude is below 1.0e-10. Next it swaps rows i and pivot if they differ, and divides row i by the pivot. Last, it subtracts a multiple of row i from every other row. That multiple is read into a local before the inner loop, because the loop overwrites temp[k][i] once j reaches i. Each of these values sits in a numbered temp variable, so the roles are hidden. I am renaming them: temp3 becomes magnitude, temp2 becomes pivotValue, temp5 becomes swapped, and temp4 becomes rowFactor.

This is a rename only. I keep every local rather than inlining any. Inlining rowFactor would break the elimination, since temp[k][i] changes partway through the row. Inlining pivotValue would also be wrong, because temp[i][i] becomes 1 partway through the division loop. The comparisons, the 1.0e-10 threshold and the exception stay unchanged. The same cleanup is under way in other imaging files, such as the interpolation and fill-polygon code. A test should invert a matrix that needs a row swap and a near-singular one, and confirm the outputs and the exception match the current behaviour.